The design power unit names used for the heat pump heating settings in this air-system configuration no longer match the names the units enumeration now uses. The code that sets COP units for the heating system, the preheat coil and the split-system heating no longer builds. These settings should use the enumeration's current names for the same units, so the configuration builds again. Every unit, design power value and cutoff must stay as it is today.

Three places in this class set a design power unit of COP on `AS_DesignPowerUOM`. `HeatSys` uses a design power of 3.3, `PreHeat` uses 4.2, and the split-system heating (`HtgDesignPowerUnits`) uses 3.3. The comment above `HeatSys` says the 3.3 is read as a COP because of those units. So the name has to keep pointing at the COP unit and nothing else. The enumeration's members now carry a prefix, probably to keep them apart from identically named members in other enums such as `AS_CoolingTypes`. That is why the bare `COP` reference fails. The sibling configuration classes show the same pattern: `EER` becomes `DP_EER`, and `AS_CoolingTypes.Direct` becomes `CT_DIRECT`.

I could keep the old names alive as aliases inside the enum, but then every unit would have two spellings. I would rather move each use to `DP_COP` and leave one name per unit. Before I do, I still need to confirm that the renamed member keeps the same underlying value as before. If saved projects or reports store the integer, a shift in value would quietly change which units are used. Any remaining uses of the old names elsewhere in the project also need a search. A test should build each of these configurations and check three things: the heating, preheat and split-system units resolve to COP, the design power values are still 3.3, 4.2 and 3.3, and the cutoffs are unchanged.